The enemy, spawn and pickup tests don't exercise the real stages. They load an enemy prefab and drop it next to the ball, build spawn zones and weapon drops out of empty GameObjects, and set spawn-point occupancy by flipping a field. Because of this they can pass while the authored maps are broken. The Destroyer barrier check passes whenever no error was logged.

I want these tests to load actual missions and stages and walk the ball into their areas. Each enemy kind, spawn type, clearing trigger and weapon drop should then be checked as a player would meet it, with counts that match the real layouts.

Today `EachKindChasesActsAndDies` instantiates `Resources.Load("Enemies/" + kind)` and fakes a `spawnedPoint` eight units ahead. It then accepts either movement of more than 0.1 or any drop in player health. It also asserts a fixed `Mission.Manager.Enemies` of 3. `SpawnTests.Zone` builds a `SpawnGroup` with a `BoxCollider` and points laid out on a line. `WeaponDrop` comes from `NewDrop`, and occupancy is set through `isOccupied` directly. None of this touches the map data. A misplaced spawn point, a wrong `spawnType`, a missing `SpawnGroupClear`, or a drop that never rolls its model would all slip through. The Destroyer check, `hasFallBack || Host.Errors.Count == 0`, can't fail in practice.

The fix is to drive the tests through stage content. I'll give the play harness a few entry points: loading a given mission and stage, reaching the areas of the loaded map, the ball's collider, arming the robot, and finding the enemy in front. Entering an area should send the player's body into that area's spawn trigger, run for a while, and return what spawned. I prefer this to patching each hand-made fixture to look more realistic, because every fixture would drift from the maps again. Going through the real trigger path also covers the checkpoint logic.

For the per-kind test, each kind needs a stage and area that actually spawns it. Tiny spiders, drones, minions, assassins and brutes live early in mission 1. `MechBoss` is at stage 4 and `Destroyer` is in mission 3, so the theory gains mission, stage and area columns. I also assert that `MyName` matches the kind.

To credit damage to the kind under test, I kill the other spawned enemies first. Then I track the lowest health plus shield over 600 frames, instead of comparing a single before and after value. Spider mines only chase, so for them I assert that the distance shrank by more than 2.

Killing a boss at stage 4 completes the stage rather than decrementing the enemy count. I branch on that, so the two stage-4 rows (`MechBoss` and `Destroyer`) check `StageStatus.completed` and the other rows check `left - 1`. For the Destroyer I send the barrier trigger and assert `hasFallBack` outright. That moves the barrier check out of `ShieldsPassHitsToTheirEnemy`, which now takes its small spider and drone from area 0.

The spawn tests change in the same way. The normal zone is area 0 of the first stage and holds 4 enemies, with 3 left after one kill and a mission total of 6. The clear trigger is the area's own `SpawnGroupClear`. Waves come from the first stage's area 1 and should end with point counters of 2 and 1. Replacement comes from stage 1 area 1, and I assert both points fill and that a killed enemy gets replaced, instead of disabling it by hand.

Occupancy is driven by trigger enter and exit with the ball's body. That means I must also send exits before the cap part of the test, or the points stay blocked. The cap test reuses the same zone after `ClearAllSpawns`.

Other places follow from this. Stage tests that counted enemies ("Enemies: 1", "Enemies: 3") move to the real totals. `WeaponTests.Enemy` and `Equip` go away in favour of the shared arming and aiming helpers, and the machine-gun test uses a real enemy in front. Weapon drops now roll from the catalogue, which has to be ordered by class and include upgrade models, so the drop test can check that `drop.go.name` matches the rolled item's `modelName`. It should also check that the model sits at the drop and that the radar tracks it, then re-roll with rare forced.